The Input module's partial class reaches its single toolbox client under many alias names, such as RemoteSessionsClientFactory, Session, clientHost, ModuleContext and ClientProvider. This makes the code harder to read and search. All call sites should use one consistent name for that client.

Right now the partial class defines several read-only properties that all return the same mSClient, which is an IToolboxClientService. Each file of the class picks whichever alias it likes. This file casts RemoteSessionsClientFactory.Client to IExecuteSessionAction for the SMARTS search, and it calls UISMILESNameSearchAsync through the same alias. Nothing here is broken, but a reader cannot tell whether these are the same object without finding the alias block. ClientService already exists among the aliases, so I am keeping that one and retiring the rest, rather than adding yet another name.

This file's part is a simple rename of both call sites to ClientService.Client, and the behaviour stays identical. The other files of the partial class need the same rename before the extra aliases can be deleted. Any leftover reference to a removed alias will fail to compile, so a clean build is the real check. A quick run of the SMARTS search and the SMILES name search should confirm nothing else changed.